The message conversion code for appointments, mail and tasks has accumulated redundant noise. It calls ToString() on values that are already strings, casts values to the type they already have, and names a local variable with the p_ prefix the codebase reserves for parameters. There are also stale bug-number comments. None of it changes behaviour, but it slows reviews, hides the real logic in long recipient conditions, and triggers analyzer warnings. I want these spots tidied so the code reads plainly. Conversion output must stay exactly the same: same To/CC/BCC strings, same timestamps, same folder paths.

In the appointment conversion, when the incoming appointment has no folder ID, the code builds an AppointmentID from the reader ID, the mailbox ID, a folder path and the calendar ID. The folder path is taken from p_AppointmentObj.FolderPath, or string.Empty when that is null, and ToString() is called on it first. The local that holds it is called p_strFolderPath. Because the p_ prefix is used for parameters such as p_AppointmentObj and p_asposeMailObj, this local reads as if it were passed in. I will rename it strFolderPath. FolderPath is already a string, so ToString() only returns the same string and can go. The null check stays, so a missing path still becomes an empty string.

The three timestamp reads, CreationTime, LastModificationTime and SentOn, each wrap GetPropertyDateTime(...).Value in a (DateTime) cast. Value is already a DateTime and ToLocalTime() returns one, so the casts do nothing. Dropping them leaves the surrounding try/catch as it is. A missing or unreadable property still ends in the swallowed exception, and the field keeps its default. The creation and modification times are still converted to local time and SentOn is not. That difference is outside this cleanup, and I am leaving it alone rather than changing behaviour in a cleanup.

The recipient conditions for To, CC and BCC call ToString() on EmailAddress and DisplayName before Trim() and Equals(). Both are strings, and each condition checks string.IsNullOrEmpty on both before it reaches the Trim comparison. Short-circuiting means the values are non-null there, so removing ToString() cannot introduce a null dereference. The comparison, and so the choice between "Name <address>; " and the fallbacks, stays the same. I considered pulling the repeated condition into a shared helper. But the mail converter's version is shaped differently: it needs an "@" in the address as a precondition, while the appointment version treats "@" or "name differs from address" as alternatives. A helper would either merge those different rules or need parameters that hide them. So I am keeping each condition inline and only removing the noise.

The same pattern appears in the mail and task converters, and I want them consistent in the same pass. In the mail converter I remove the ToString() calls in its To, CC and BCC conditions. In the task converter I do the same in its recipient conditions and also drop the (byte[]) casts on mapiMessageProperty.Data for PR_IMPORTANCE and PR_SENSITIVITY, since Data is already byte[]. The null checks on the buffer and the use of its first byte stay as they are. Elsewhere, the folder grid code has two "bug fix 4724" marker comments around the fallback that adds an empty DataRow. They carry no information the code does not, so they go. The comment describing the grid error stays.

Edge cases worth holding in mind: a recipient whose address and display name differ only by surrounding whitespace must still count as equal, and Trim() still runs, so that holds. A display name that was trimmed of single quotes earlier in the task path is compared after that trimming, as before. A null FolderPath must still give an empty folder segment in the AppointmentID, not null.

A test should pin down that output is unchanged. Convert a sample appointment, mail and task with To, CC and BCC recipients covering these cases: name plus SMTP address, name equal to address apart from whitespace, and an address without "@". Then compare the recipient strings, the three timestamps, importance, sensitivity and the AppointmentID folder path against values captured before the cleanup.